Walking into the quiet zone overrides the ambient volume the player picked on the settings slider. If I set ambient to zero in settings and then enter the zone, ambient comes back at the zone's level. The zone should lower ambient on top of the player's setting, not replace it.

Right now AudioZone's trigger handler, when the collider is tagged Player, calls mixer.SetFloat on "AmbientVol" with ambientVolumeInZone. The settings slider probably drives that same exposed parameter, so whoever writes last wins. The zone's value clobbers the user's choice, and a muted ambient becomes audible again. I could have the zone read the current value and add an offset, but that still fights the slider and gets messy if settings change while inside the zone. Cleaner is to give the zone its own exposed parameter, AmbientZoneVol, so the two attenuations stack in the mixer. The doc comment needs to say this. Leaving the zone still does not restore anything, and that stays as is.

The mixer asset has to expose AmbientZoneVol, probably on a child group or an effect in the ambient chain. That needs a look, or SetFloat will silently return false. The test should start from the main menu and set the ambient slider to 0 before playing. After walking into the zone, it should assert that AmbientZoneVol is -40 and AmbientVol is still -80.